In WorkDayExceptions, the field holding the owning work schedule is called `brm`, and the constructor parameter that fills it is `sO`. Neither name says what the value is, so anyone reading the list's add and change-notification code has to trace it back. Both should read as what they are: the schedule that owns the list, which may be null. Behaviour must not change.

The class keeps an ObjectDefinition and a WorkSchedule. The schedule comes in through the constructor's `sO` parameter and is stored in `brm`. AddNewCore passes it to every new WorkDayException. OnListChanged checks it for null and, if it is set, calls OnWorkDayExceptionsChanged(this) on it. The existing comment already says it is the owning schedule and is null for lists that belong to a definition itself. The names just don't match that comment. I'll rename the field to `owningSchedule` and the parameter to `schedule`, and leave `objectDefinition` and its `u` parameter alone to keep this narrow.

The field is private and the constructor is internal, so the rename stays inside this class. The parameter name could only matter to callers using named arguments. This is a partial class, though, so the other parts probably need a check for any use of `brm` before the rename compiles. No logic changes: the null check and the notification stay as they are. The existing tests should still pass. If coverage is thin, a test could confirm that adding an item still calls the owning schedule's notification, and that a list with a null schedule does not throw.